Three modal dialogs are each created and shown with ShowDialog, then left for the garbage collector to clean up: the email-address extraction dialog, the attachment extraction dialog and the main export dialog. A form shown modally is not disposed when it closes, so its window handles and resources linger after every use. Each dialog should be released as soon as it closes.

Each of these handlers disposes m_PS, then builds a dialog with Owner set to this and MaximumSize set to this.Size, and calls ShowDialog on it without keeping a reference. When a form is shown with ShowDialog, closing it only hides it. The caller has to dispose it, and nothing does here. Opening the same dialog over and over therefore keeps leaving undisposed forms and their handles behind. Wrapping each dialog in a using block disposes it deterministically once ShowDialog returns. If the dialog throws, it is still disposed before the existing catch swallows the exception.

The rest stays as it is: the m_PS disposal, the Owner and MaximumSize settings, and the surrounding try/catch. The three sites follow the same pattern, so they should get the same treatment. Before making this change I need to check one thing. None of these dialog classes should still be touched after closing, for example by a handler reading their fields later, since that would now hit a disposed form. A test should open and close each dialog repeatedly and confirm it reports IsDisposed afterwards.